The admin pages carry redundant conversions that clutter the code and hide what each call returns. Examples are Convert.ToInt32 wrapped around Conn.Countadmin in the login guard, `?? ""` appended to Request.Url.AbsoluteUri, and extra .ToString() on values that are already strings. The goal is to tidy these expressions across the admin pages so the intent reads plainly, without changing behaviour.

In admin_adminclass, Page_Load sends the browser to the site root unless the admin cookie exists and Conn.Countadmin returns nonzero for the decoded cookie value. That result is passed through Convert.ToInt32 before the comparison with 0. The call appears to already return an int, so the conversion probably does nothing. I should confirm the return type in Conn before removing it. If it returns something else, such as object, the bare `== 0` would not compile, or would compare references. The delete and save handlers also end with Jscript.Url(Request.Url.AbsoluteUri ?? ""). On a live request, Request.Url and its AbsoluteUri should not be null, so the coalesce adds noise and no protection.

The same guard expression is repeated in many admin pages: addadmin, adminbbs, default, editinfo, right, adminonline, editpass and backup. I'll apply the same simplification to each so they stay identical. In the other pages I'll also drop the .ToString() calls on AbsoluteUri, on Clean.Encode results and on Conn.accessString. That assumes those members already return string, which I still need to check. I'm not introducing a shared helper for the guard. This is a cleanup pass, not a restructuring. For testing, requests with a missing cookie, an unknown admin, and a valid admin should redirect or pass exactly as they do now.